In the squad contact logging, the result of CoreLink.Press/Advance is stored in a variable called `ok`. Yet it is null on success and holds a reason string when refused. The name reads backwards and invites misreading the branch. Please rename it so the intent is obvious. Log output must stay the same.

When a squad is in contact, the code calls CoreLink.Press for Advance stance and CoreLink.Advance otherwise. It stores the return value in a local called `ok`. The comment above says both calls return null on success and a reason string otherwise. So `ok == null` means success, and a non-null `ok` is the refusal reason that gets added after "no push —" or "no advance —". The name suggests the opposite of what the value holds. A reader skimming the ternary could easily flip the branches.

I'll rename the local to `refusal` in all three places it is used: the declaration, the null check, and the concatenation. I could change the return to a bool, but that would touch CoreLink, and that is out of scope. A plain rename is the smallest fix. The log strings, the branch conditions and the member count stay exactly as they are, so the output is unchanged. A test, if any, would only need to confirm the log text matches for both the success and the refusal case.